Player two's ship is drawn incorrectly. Its sprite pulls in pixels from the next sprite on the sheet, so part of a neighbouring image shows up next to the ship. Ships should also blend cleanly over the background. Each player should see only their own ship sprite, and a test should guard against this happening again.

In the game loop each ship is drawn with a source rectangle of shipSpriteSize.Width*count, shipSpriteSize.Y, shipSpriteSize.Width*(count+1), shipSpriteSize.Height. The Rectangle constructor takes width and height, not right and bottom. For ship 0 this happens to give the right width. For ship 1 the width doubles, so the draw spills into the third sprite on the sheet. The fix is to pass shipSpriteSize.Width as the width. The menu draw has the same kind of mistake: it passes ScreenWidth where ScreenHeight belongs. DestinationBlend is set to DestinationAlpha rather than InvSourceAlpha, so transparent pixels do not blend the usual way. I am fixing that in the same pass.

The test builds a 21-by-7 sheet: lime across the first two 7-pixel sprites and red in the third. It swaps this sheet into shipTexture's image and paints one frame. Then it reads the backBuffer at ship[1]'s position. That pixel should be lime, and the pixel 7 to the right should not be strongly red. This catches a source rectangle for ship 1 that reaches into the next sprite.